Two achievement problems need fixing. The automatic Play Games sign-in prompt appears on the first launch only, and that holds even when the sign-in fails, so a player who is offline on day one never gets the prompt again. The ten-kill achievement also unlocks after just two kills. The prompt should keep appearing on later launches until a sign-in succeeds, and the ten-kill achievement should unlock at ten kills.

At startup the code checks the "OnceOnly" pref, calls Social.localUser.Authenticate with an empty callback, and then sets "OnceOnly" to 1 straight away. The flag therefore records that an attempt was made, not that it worked. I'll move the write into the callback and guard it with success. A failed or cancelled sign-in then leaves the flag at 0, and the next launch tries again. The same pattern exists in leader1, so I'll make the same fix there. Changing only one copy would leave the bug in the other. The comment also has to change, because "first launch" stops being accurate.

Separately, the block that reports kills10AID under the "kills100" key checks TotalKills >= 2, which is probably a leftover test threshold. The comment admits the plain kill checks send the same ID again at 10. I'll raise this check to 10 and leave the later checks as they are. For tests, a session with only two kills must report no kills10AID at all. Setting TotalKills to 10 must then produce "Play Games achievement kills10AID 100".